The stage setup code carries redundant noise: casts that convert a value to the type it already has, a scale copied field by field into a new vector, and a stray double semicolon. Nearby scripts have similar clutter. It makes the code harder to read and review. I want it tidied so it reads plainly, with gameplay behaving exactly as it does now.

In the stage script, the background index is computed as `(int)stage_ID / 15`. `stage_ID` is probably already an `int`, since it is used as an integer elsewhere, so the cast does nothing. I need to check its declaration before I drop the cast. If it were a float, removing the cast would change the type and the code would not compile. `GetComponent<Effect_Manager_Script>()` already returns that type, so the explicit cast is dead weight. The marble clone's `localScale` is built as a new `Vector3` from the x, y and z of `go.transform.localScale`, followed by a double semicolon. `Vector3` is a struct, so assigning it directly copies the same values.

None of these edits should change behaviour. Integer division still truncates, and the clamp to 9 is untouched, so the comment's examples still hold: 37 gives 2, and 200 is clamped to 9. The same cleanup fits the other scripts. In the comet bullet, `GetComponent<Marble>()` is called on something that is already a `Marble`. Logo_Script keeps a manager local it never uses, and the black-hole and teleport code hold throwaway locals. A check should pin the background index for a few stage IDs and confirm that cloned marbles keep the original's scale.